The simulator's settings command for a scenario checks simulation method names such as MMNL and RFC, which no longer line up with the method names the rest of the app now uses. The settings dialog should open only for Share of Preference and Randomized First Choice. That keeps it consistent with where the exponent field is shown.

Right now ShowSimMethodSettingsCommand is a DelegateCommand<WindowAndProjectObject>. Its can-execute predicate allows SimulationMethod.MMNL or SimulationMethod.RFC, and it uses ObservesProperty on SelectedSimulationMethod so it re-evaluates whenever the method changes. Elsewhere the method names are being moved to ShareOfPreference, RandomizedFirstChoice, PurchaseLikelihood, TotalUtility and so on. The exponent visibility now keys off ShareOfPreference and RandomizedFirstChoice. The settings dialog branches on ShareOfPreference. So this predicate has to name the same two methods, or the dialog the user can open would not match the fields shown.

I'm keeping the shape of the command and only changing the two enum members and the comment above it. The ObservesProperty wiring stays, so the button still enables and disables as the method changes. Other places in the project that may still refer to the old names need a look, since any leftover reference will fail to compile or quietly compare wrong. A test should confirm that CanExecute is true for ShareOfPreference and RandomizedFirstChoice and false for the other methods. It should also check that CanExecuteChanged fires when SelectedSimulationMethod changes.